The settings download tests run their own UI thread with a message loop, along with their own helpers to run code on it, to poll a condition and to read private fields. A new set of graph tests needs the same setup. Mono's X11 driver doesn't cope with several UI threads in one run. Every test class that opens screens should share one UI thread and one set of these helpers.

Today SettingsDownloadTests holds a static s_ui Control, created by StartUi on a background STA thread that runs Application.Run. It also holds OnUi, which posts an async body through BeginInvoke and blocks on a TaskCompletionSource. Until polls a condition up to 200 times, 50 ms apart, then asserts it. F reads a non-public instance field by reflection. The graph tests I'm adding need the same things. If I copied them, each class would get its own static UI thread. Under Mono's X11 driver that breaks, so copying is not an option. The helpers have to live in one process-wide place.

TestApp already holds the shared start-up: one database and the logged-in user. I'm putting s_ui and StartUi there as private statics and OnUi, Until and F as public ones, and extending its summary to mention the single UI thread. This class then drops its copies and gains a using static Tests.TestApp, so its call sites can stay as they are. TestApp needs System.Reflection and Xunit for Assert. Because s_ui is a static initializer on TestApp, the UI thread starts the first time TestApp is touched, which these tests already do through TestApp.DataManager. The settings download tests should keep passing unchanged, and the graph tests should run in the same run without a second message loop.